The stock report breaks when none of the serial rows has an invoice line. With no InvoiceDetailID values, the invoice lookup gets an empty "in ()" filter, which is not a valid filter, so the report fails instead of showing the serials without invoice data. The report should run normally in this case. Serial rows with no InvoiceDetailID should be skipped cleanly when the rows are merged.

Right now the first loop collects InvoiceDetailID values from the serial rows into str and skips rows where the field is DBNull. The query to ExecuteViewQuery is then always built as "InvoiceDetailID in (" + str + ")". When no row has an id, str is empty and the expression becomes "InvoiceDetailID in ()", which the query layer probably rejects. Later, the merge loop over the row views takes InvoiceDetailID with ToString and pastes it into a lookup filter. For a null id that gives an empty value. The current comment says those rows just find no match, but an empty value in a filter expression is itself probably malformed.

I'll keep the existing query path and send "1=0" whenever str is empty. That way the invoice table still comes back with its schema and no rows, and PopulateParmTable and the code after it run as usual. Skipping the query altogether would leave table2 unset or without columns, and the later code probably expects the columns to be there. In the merge loop I'll add an explicit DBNull check before reading InvoiceDetailID, and update both comments to match. Tests should cover two cases. One is all serial rows lacking an InvoiceDetailID: the report completes and no invoice data is attached. The other is a mix of null and non-null ids, where only the rows with ids get matched.